OnError in ErrPtnr returns a bare 3 that callers must compare against numeric literals to know how to proceed after an error. Callers need named answers (retry, continue with the next statement, leave the procedure) so error handlers read clearly and match intent.

Right now OnError shows a critical MsgBox naming the class and method, then returns the literal 3, declared as Integer. Callers probably branch on that number, and nothing in the module says what 3 means. I'll add a public enum BerError to the module with issResumeImmer = 1, issWeiter = 2, issEnde = 3 and issBrowser = 4, and have OnError return issEnde. The value stays 3, so the return type remains Integer. Changing it to the enum would force every existing caller that assigns to or compares with an Integer to be reviewed, so I leave it for now.

The enum lives in the module so call sites can write BerError.issEnde. Existing numeric comparisons keep working. Callers still need a look to switch to the names. A test should check that OnError returns BerError.issEnde, which equals 3.